The code that writes and reads the tree header and the file, folder and destination blocks of the archive uses bare numbers. Command 5 marks the tree header and command 4 a file block. The header size is 12 bytes and the file-block size is 16. These numbers repeat across the write path, the validation checks and a backward seek. They are easy to get out of step, and the meaning is only recorded in comments. I want them named in one shared place and used everywhere, with the bytes written and accepted left exactly as they are today.

Today the tree header is written with a directive whose signature is uint.MaxValue, command 5 and Parametro 12. The code then writes exactly 12 bytes. Each file, folder and destination block is built with command 4 and Parametro 16 plus the UTF-16 name length, and 16 header bytes are written. On the read side the same numbers come back. The code checks Comando against 5 and 4, checks Parametro against 16 plus LungDati, and seeks back 16 bytes with PosizionaDaCorrente when it hits the first real file after the destinations. Nothing ties these spots together. If someone changes one block layout, at least three writers, two validators and the seek all have to change with it, and a comment is the only reminder.

The cleanest fix is to name the directive commands in AnalisiFile, next to the structs they describe. Each block struct should carry its own serialized length, so the number sits beside the layout it measures. The other module that parses directives is getting the same treatment. Its commands 0, 1, 2, 3 and 0xFFFF and its 40- and 142-byte blocks get names too. So here I use BLODIR_COMANDO_ALBERO and BLODIR_COMANDO_FILE, plus SBloccoAlbero.Length and SBloccoFile.Length. I'm not adding private constants local to this class, because then the two modules would each hold their own copy of the directive numbers.

The typing needs care, because these names show up in several different settings. In the other module the command constants are used as case labels, so they have to be compile-time constants that fit the ushort Comando field. The lengths are passed where SBloccoDirettiva expects a ushort Parametro. They are also passed as the count to Scrivi, added to the uint LungDati, and then cast to ushort. That works without explicit casts only if they are const values in range. The negated length passed to PosizionaDaCorrente is the subtle one. If Length is declared as an unsigned type, negation either fails to compile or gives a widened type. I need to check what PosizionaDaCorrente takes and pick a type for Length that gives a plain negative offset of 16.

The values have to stay numerically the same: 5 and 4 for the commands, 12 and 16 for the lengths. Existing archives must still parse and new ones must be byte-identical. The Length values also need to match what the explicit byte[] conversions of SBloccoAlbero and SBloccoFile actually produce. Otherwise Scrivi would write a short or overlong slice of the header array. I'll compare the constants against the struct layouts rather than trust the old literals blindly.

Nothing else in this file should change in behaviour. The signature check against uint.MaxValue stays as a literal, since it isn't one of the numbers being named. The comment above the tree-header writer still describes command 5 with length 12, and that remains accurate. The file-length wrap for files of 4 GB or more is out of scope here.

For tests, I'd pin down the exact bytes. A tree header must be 12 bytes carrying command 5 and Parametro 12. A file, folder or destination block must be 16 bytes of header with command 4 and Parametro equal to 16 plus the name length, followed by the name. A round trip should write an archive with destinations and files and read it back. That shows the validators accept the output and the backward seek lands at the start of the first file block. A golden archive written before this change should also still extract unchanged.